The core test for prop animations only checks that the sun's spin speed and the asteroid tumble's time are set as fields. It never shows that either prop plays. A prop whose clip plays on its own could reset the offset or ignore the speed, and the test would still pass. The order in which the script and the Animation sit on the object could change this too. I want the test to show that looping props keep playing at the speed set on load, advancing from the random time set on start, with the script either before or after the Animation.

Today the test builds a bare Animation, adds a named clip that has no default clip and no wrap mode, then attaches the script. It asserts that AnimationSpeed_Sun has written a speed of 3.0E-3 on SlowSpin. It asserts that AnimationOffset leaves AstroidTumble at 0 until a frame runs and at some value in [0, 4] afterwards. Nothing plays, so the test proves only that a field is written. The risky case is a real prop whose Animation plays its clip automatically. If auto-play starts after AnimationOffset's Start, it probably rewinds the clip to zero. Component order on the object may decide which runs first.

I'll replace the helper with a generic prop builder. It sets the clip as the Animation's default, looping, and adds the script before or after the Animation. The tumble prop gets its script first and the spin prop gets it after, so both orders are covered.

After one frame, the tumble's time must not be 0.02, which is what a rewound clip would read. A random start landing on exactly 0.02 is possible but negligible. The test then runs two more seconds at 0.02-second steps, and both animations must still be playing. The spin's time must equal the 2.02 seconds of total elapsed time multiplied by 3.0E-3, to 4 decimal places. That shows the speed holds while playing and is not only stored. For the tumble I compare the advance since the recorded start, wrapped with Mathf.Repeat over the 4-second length, against 2 seconds to 3 decimal places. The wrap matters because a random start near the end of the clip loops around. If this test fails, the component or the playback may need fixing elsewhere, and that still needs a look.